The building and panel screens reach the same shared helpers under different names. The "is this panel already loaded" lookup on SharedRunner goes by one name in one screen and another elsewhere. The same holds for the CardDraw date conversion, the card speech call, the guide and story triggers, and the item cost helpers. That makes the screens hard to read side by side and easy to break when one helper changes. I want every call site to use one agreed name per helper, with no change to what players see.

This screen guards the quest button with a SharedRunner lookup on the loaded quest prefab and returns early if it finds something. Its building entry methods write the building key into the temp var "bd" and then raise "onEnterBd" through CardDraw. When nothing handles the event, they fall back to Owner.ShowMatchingCards. CheckDeckGuide and CheckHeroGuide first ask CardDraw about a guide key ("guide_deck", "guide_hero") and only raise the building event on the negated result. CheckDeckGuide also compares the skill card count against the hero's battleSkill value, which defaults to -1, and shows a warning when the count is higher. PickWildQuest draws one quest from a filtered list through a UnityExtensions picker.

None of this is broken in behaviour. The problem is that the same helpers go by different names in each file. The panel lookup is FindActive here, Find, GetRunner or FindLoaded in the sibling screens. The date conversion is ConvertMinute2Date, GetDate or ToDate. The card speech call is AssignCard, Select or ShowCardDetail. The plan is to settle on one name per helper and move every caller to it: GetCached for the panel lookup, DaysToDate for the date, Speak for the card line, FindItem and GetTotalCost for the item cost. This file needs GetCached, plus TryShowGuide, TryShowStory, CountSkillCards and PickWeighted in place of IsTaskDone, FireEvent, SkillCardCount and RandomPick.

I could leave the old names as thin aliases forwarding to the new ones, which would spare a wide edit. I would rather move every call site now. Aliases would keep the split alive, and the next screen written would copy whichever name it saw first. A single rename across all the screens also lets the compiler flag any caller I miss.

The risky spots are where a new name reads differently from the old one. IsTaskDone becoming TryShowGuide sits inside a negated if. Here the building event fires only when the call returns false, so I need to check that TryShowGuide keeps the same truth value for the same guide state. Otherwise the event would fire on the wrong branch. The same goes for TryShowStory: the fallback to ShowMatchingCards still depends on it returning false when no handler took "onEnterBd". RandomPick becoming PickWeighted deserves a look too. The new name suggests weighted selection, and I want to confirm the quest pick still draws from the filtered list the way it should. GetCached must still return null exactly when the quest panel is not up, so the early return keeps blocking a second fade.

Beyond the call sites, a comment above EnterBuilding still says "FireEvent returns false when nothing took the event". It should name the new method so the explanation keeps matching the code. The sibling screens need their lookup, date, speech and cost calls moved in the same pass. Any other callers of the old names elsewhere in the project probably need the same treatment, and I will let the build find them.

A test should pin down the behaviour that must not move. A second click on the quest button while the panel is loaded starts no fade. Entering a building whose "onEnterBd" goes unhandled shows the matching cards, and a handled one does not. The deck guide path raises the building event only when the guide call returns false. The skill warning appears when the card count exceeds battleSkill, for example five cards against a value of four.